The exchange protocol code still refers to the protocol engine in its old place, so it no longer builds against the engine as it now stands. The engine works from a protocol description and the components held in an exchange file. Master and outstation sides should be able to load the same file and exchange requests and responses through the existing asynchronous send and receive paths. That way a user-defined protocol can be defined once and run on both ends.

This file sets the alias Proto to Protocols.MProto. It moves data between AseBitArray and ProtocolDataCollection by plain assignment in four places: twice before PortMonitor.Send in the request and response paths, and twice in the send-complete and receive handlers. The engine is now a class directly in the Protocols namespace. It is built from a TSProtocolDefaults and a TSExchangeCollection, and TSEntry now carries ProtocolDefaults and Components. So the alias should name Protocols, as the sibling exchange files now do. The conversions between the bit array and the data collection are to be explicit rather than implicit, probably so that a change between bit-level and port-word data is never silent. Each of the four assignments therefore needs a cast. I'd rather spell out the cast than go through an intermediate helper. The send still passes pdc and pdc.Count, so the length handed to the port comes from the converted collection, as before. Nothing else in the send or timeout setup changes.

Other users of the conversions will need the same casts, and that still needs a look across the project. A test should build a request as SendRequest does on a master loaded from a serialized exchange file. It should feed that to an outstation loaded from the same file and check that the matching exchange is found and the values survive the round trip.